The boot-to-MainMenu sequence is written out twice: once in the console entry point and once in the test base class's Start. The two copies can drift apart, so tests may stop booting the way the real program does. Tests should go through exactly the same boot path as the program.

Right now Main runs Host.Boot, one Host.Frame, Player.AwaitInternetTime, and then up to 250 frames until Application.loadedLevelName is "MainMenu". GameTest.Start repeats those same four steps before it asserts MainMenu. Any tweak to the frame budget or to where the internet time is awaited has to be made twice. If only one copy gets changed, the tests quietly stop matching the real startup. I'll move the sequence into a public static Boot on Program. Main calls it before Host.Run(0.5f), and GameTest.Start calls Program.Boot in place of its own copy.

I want it on Program, not in a test helper, so the shipping path stays the canonical one. The method has to be public so the test project can reach it. Boot doesn't assert anything on purpose. The loop can still run out at 250 frames without reaching MainMenu, and Main just carries on as before, while GameTest keeps its own Assert.Equal on "MainMenu". The existing Start-based tests already pin this down. They should still land on MainMenu and pass unchanged.